The update status and install-result records declare several fields as always present, but they legitimately have no value in many cases. Examples are no newer release, a failed check, or an install with no error. The types should admit absence honestly so callers stop receiving fake placeholders or hitting nullability warnings.

Today UpdateStatus declares LatestVersion, DownloadPageUrl, DownloadUrl and Sha256 as non-nullable strings, and InstallUpdateResult declares Error as a non-nullable string. Its doc comment even says Error must always be supplied and is non-nullable. In practice none of these exist when the check fails, when nothing newer is published, or when an install succeeds. So producers probably pass empty strings or suppress warnings, and consumers cannot tell "missing" from "empty". I am making those fields nullable rather than adding sentinel values or separate result types. That keeps the record shapes and positional order intact for existing constructors. I am also rewording the InstallUpdateResult comment: Error is still always passed explicitly, with null meaning success.

The using directives for HTTP, cryptography and JSON are unused in this file, so I am dropping them. Callers that read these fields now need a look so they null-check before using URLs, versions or hashes. A test should cover a failed check and a successful install, asserting the affected fields come back null rather than empty.